EViews attribute keys that we write use our own names such as StartDate, EndDate, LastUpdate, Frequency, Conversion, Distribution and Unit, not the names EViews itself uses. Series attributes should carry the EViews attribute names so that EViews recognises them.

In this file, when building the EViews time series DTO from the model, the code adds optional attributes only when the start date, end date or last update are present. It keys them with EViewsTimeSeriesAttribute.StartDate, EndDate and LastUpdate via ToString(), so the dictionary holds "StartDate" and similar strings. The fix is to rename the enum members to the EViews spellings: Start, End, Last_Update, Freq, Convert_HiLo, Convert_LoHi and Units. ToString() keeps producing the key, rather than a separate name map. Here I only switch the three keys. The null checks stay, so missing dates still add nothing.

The rename breaks every use of the old members. The attribute-array translator, the contract that sets Freq and the conversion and distribution keys, and tests that look up attributes by string all need updating to "Start", "Freq", "Convert_HiLo" and "Convert_LoHi". Other callers probably still need a look. Tests should pin down that a loaded series exposes Start rather than StartDate, and that the exported attribute rows use the new names.